The process element exposes single-letter aliases, A, B, C and G, that only forward to its real methods. Step code calls these aliases, which makes the step-rename, change-notification and add-step paths hard to read and search. Callers should use the descriptive methods directly, and the opaque aliases should go away.

In the step class, the Color setter calls Process.C(this), the rename path calls Process.A(this, newName), NotifyPropertyChanged calls Process.B(this), and the XML step reader calls process.A(stepDefinition, name). Each of these is a one-line forwarder on the process element, to OnStepChanged, OnStepRenamed, OnStepPropertyChanged and AddStep respectively. The overloaded A is the worst of them, because the same name means add-step, rename, reconnect-exit or load-from-XML depending on the arguments. I'm pointing each call site at the real method. Adding clearer wrappers would just keep the indirection, so I'm not doing that.

Behaviour should be identical, since the aliases are pure expression-bodied forwards. The forwarders only go away once every caller has moved. That includes the FacilityModel placeholder replacement, the canvas commit, the reconnect-exit edit's Do and Undo, and whatever uses G or the static A loader. CreateFromXml stays. A build that succeeds with the aliases removed is the main check. Existing rename and step-load tests should still raise the same notifications.